The orders report title code uses the old names of the "by what" date choices (dtCreated, dtEnd, dtGlobal, dtStart, dtUpdate). The enum those choices come from now uses By_-prefixed names, and the range choice is called By_dtRange. This file has to build against the renamed enum, and every report title must read exactly as it does today.

The title builder appends a "|" and then a switch on eByWhat. Each case adds the translated "by" plus the translated field name: dtCreated, dtEnd, "Range", dtStart or dtUpdate. The code still refers to RptOrders_ByWhat_e.dtCreated, dtEnd, dtGlobal, dtStart and dtUpdate, so it breaks now that the members are By_dtCreated, By_dtEnd, By_dtRange, By_dtStart and By_dtUpdate. The old global choice maps to By_dtRange, which fits, because that case already prints "Range". I keep the translation keys as they are, since they are lookup strings in the translation table and not enum names. Renaming them would change the output text.

The switch has no default, so a value it does not handle adds nothing after the "|". I leave that as it is. Other places that switch on or parse this enum probably need the same rename, including any stored value or name-based lookup, so I still need to check them. A test should build each title for all five values and check that the text after the "|" is the same as before, especially for the range case.